In the telephone ordering dialog, the field that holds the most items the player may carry is named like a running count. It sits right beside the actual running count, which makes the selection logic easy to misread. The dialog also calls a shared price-number sprite field and a delivery-queueing method on the game scene controller by misspelled names, and the same spellings are used across other screens. I want these names to say what they mean and to be spelled correctly everywhere they are used. Nothing the player sees or does in the dialog should change.

Today the dialog keeps two integers with nearly the same name. `m_carrycount` is how many foods the player has ticked so far. `_CarryCount` is the ceiling: `Start` reads it from `GameData.KitchenUpgrade[5]` and raises it to 1 when the upgrade level is zero. The selection handler compares the first against the second, returns early once the ceiling is reached, and writes "count/limit" into `CarryText`. With both names saying "carry count", a line like `m_carrycount >= _CarryCount` looks like it compares a value with itself, and it is easy to grab the wrong field when editing. Renaming the ceiling to `_CarryLimit` fixes that and changes no value.

The other two names come from elsewhere, and the dialog only consumes them. `GameData.S_N_pirce_num` loads the "price_num" number font, and `GameSceneController.AddTelePhonePogress` queues a slot for normal delivery. Both are misspelled. I could add correctly spelled aliases and leave the old names in place, but that keeps two names for one thing, which is the problem I am trying to remove. So I rename the declarations and update every caller in the same pass. The kitchen upgrade screen uses the price sprite too, and the same cleanup also covers `ViewUpgradeStatues`, `GamedataRead`, `RESMARKETUPGRADEINTO` and `METHODFDSRIPT` in their own files. Whatever I miss will fail to compile, which makes the sweep easy to check.

One risk remains that the compiler will not catch. A public method can also be reached by its name as a string, for example through a message call or an event wired up in the Inspector. I still need to search scenes and prefabs for "AddTelePhonePogress" before I rename it. `_CarryCount` is private and carries no serialization attribute, so renaming it should not drop any saved Inspector data. `S_N_pirce_num` is a static field set in code.

Behaviour has to stay exactly as it is. I am not touching the minimum of one, the early return at the limit, the clamp that follows the increment, or the reset of `m_carrycount` to zero in `BuyFood`. The close and buy handlers still rebuild the label from the same two values. Delivery still waits for `BuyFood` to read `m_totalcost` and the selection flags before any coins are taken. The clamp after the early return can never fire, but removing it is a separate decision and not part of a rename.

A test should pin down what the player sees. With `KitchenUpgrade[5]` at zero the label opens as "0/1". With a higher level it shows that level. Selecting beyond the limit leaves both the count and the check marks unchanged. After a purchase the label returns to "0/limit". Normal delivery still enqueues each selected slot. The whole project must compile with no remaining reference to any of the old spellings.